When the test reports list for a fire system is refreshed and the checklists request fails, the existing reports are wiped or the refresh breaks. They should stay as they were. Downloading a template also fails to notify listeners waiting for the template download.

In the fetch-all path of the test reports view model, the result of ListDeviceCheckListsAsync is used without being checked. Reports is cleared and refilled from checklistsData whether or not reportsRes is successful. If the call fails and the data is null, ToList throws. That probably aborts the rest of the fetch, so the system info request never runs and IsBusy may stay set. If the call fails with an empty payload, the user simply loses the list. The device info call just below already checks Successful and a non-null result. I'll use the same guard here, so Reports is cleared and rebuilt only when both conditions hold.

The template download command raises ChecklistDownloaded after GetFireDocTemplateAsync returns, so anything subscribed to TemplateDownloaded never hears about it. I'll raise TemplateDownloaded there instead. A test should fetch the reports and templates for a system, select a template and download it, then check that TemplateDownloaded reports that filename. It should then stop the server and fetch again, checking that IsBusy ends false and the single existing report is still there.